An MCP tool that lists groups of users' published timelines should label each group with the same summary type the combined activity reports give it, for example a document group marked as a web site. Without that, listed groups and report groups disagree.

CombinedActivityReader already decides the summary type of an activity from its timeline and group values. For document timelines it checks the group's "groupType" value, compared case-insensitively against WebSite, to choose between web site and document. The method is private, so the new group-listing handler has no way to get that mapping. It needs it to tag each non-tag group it reads from the real-time index with the report's summary type.

I would rather make GetSummaryType public and document it than copy the document/web-site rule into the handler, because a copy could drift away from the reports. Its doc comment should say it only applies to timelines whose type has summary types. The handler guarantees this by filtering on TimelineSummaryTypes. A test should check that a document group whose groupType is "website" in any letter case comes back as WebSite and that other document groups do not.